The test harness for the note app has no way to act out two things users do in the category tree: dragging a note onto a tree node, and renaming a node by typing into its label editor. Tests also have no easy way to find a note by its subject. Without these, the trash, favourites and category behaviours that hang off drag-and-drop and renaming can't be covered by tests.

The harness can already start, restart and click menus on a NoteLensForm and hand out a timer-driven run. It has nothing for the tree's drag-and-drop or label editing, and the new tests need both. For example, one drops a trashed note onto AllNode to restore it, and another drops a note onto FavoriteNode. I don't want to call TreeManager's handlers directly, because that would skip the form's wiring. Instead I raise the protected OnDragOver and OnDragDrop through reflection on Control, so the TreeView's own event subscribers run. The DragEventArgs needs screen coordinates pointing at the node, so I call EnsureVisible first and then PointToScreen on a point just inside the node's bounds, vertically centred. I allow Move and Copy. The drop is only raised when DragOver set a non-None effect, as in a real drag, and that effect is returned so tests can assert on it.

For renaming, BeginEdit puts a TextBox inside the TreeView's Controls. I set its Text, end the edit with cancel false so AfterLabelEdit fires, and then pump DoEvents. This probably depends on BeginEdit working synchronously under the harness, and that still needs checking. NoteOf looks a note up by Subject in Store.Notes and throws if none matches, which is acceptable in a test. Tests should pin down the returned effect and the resulting listings.